The alarm range checks in the DigitalAlarm420mAPlugin wizard wrap the scaling limits in a needless conversion to double before formatting them. When a high or low alarm value falls outside the scaling range, the box is refilled with MaxScale or MinScale. The surrounding cleanup across the plugin code removes redundant casts and unclear names, so these checks should drop the extra step too. User-facing behaviour must not change: the same warnings, the same corrected values to two decimals, focus on the box, and a false return.

When a high alarm exceeds the relevant scaling limit, or a low alarm falls below one, the validation shows a warning. It writes the limit back into textboxMaxAlarm or textboxMinAlarm as Convert.ToDouble(MaxScale or MinScale).ToString("0.00"), moves focus there and returns false, so the user has to press Next again. In the four places this happens, the limits are compared directly against MaxAlarm and MinAlarm, which suggests they are already held as doubles. If so, the Convert.ToDouble call is a no-op that only adds noise.

I plan to call ToString("0.00") on the limit directly. Before I do, I need to confirm the declared types of MaxScale and MinScale. If they are double, the output is identical, and the current culture still governs the decimal separator exactly as it does now. If one were a float or decimal, the formatted text could differ in rounding, and I would leave the conversion alone. If one were a string, the call would not compile. I am deliberately leaving the conditions and message text untouched. This is a tidy-up, not a change to validation, and it belongs with the same kind of edits elsewhere: the collapsed read_temp_value overload, the dropped (int) cast on ReadBytes, and the clearer local names in getfilename and the digital-value code.

A test should enter an alarm value beyond each scaling limit, in both the normal and reversed scaling branches. It should check that the box is reset to the limit formatted with two decimals, that the warning appears, and that the method returns false. Running the same check under a comma-separator culture confirms the formatting still follows the culture.